In the SPED fiscal file, a C100 record for a cancelled (02, 03), denied (04) or voided (05) NF-e is still written with the participant code and the full value fields. These situations only allow the identifying fields to be filled, and the rest must be empty. Otherwise the file does not follow the layout and can be rejected by validation. Voided numbers must also go out without the access key.

Right now `ParaLinha` writes every C100 the same way, whatever `CodSituacao` is. It includes `CodParticipante`, the dates, the values and the taxes. For situations 02, 03, 04 and 05 the layout wants REG through CHV_NFE only, COD_PART empty, and CHV_NFE empty for 05. The 20 fields after the key must be empty. I keep the normal call for every other code and branch on `CodSituacao is "02" or "03" or "04" or "05"`. That branch builds the field list with a collection expression and pads it with `new string?[20]`. This assumes `SpedCampo.Linha` takes a params array of nullable strings and writes null as an empty field, which I still need to confirm. The count of 20 has to match the full layout exactly, or the pipes shift.

The test for the cancelled note should check the whole line, not just a prefix. It should show the empty COD_PART, the real key, and exactly 20 empty fields before the line ends. Adding a case for situation 05 would also check that the key is dropped.